The flow-cell overview acquirer no longer builds against the updated acquisition and focus APIs. The coverslip-height measurement constructor and the focus-model call it uses have changed shape. The overview run still needs to do what it does today: measure the coverslip top, build the focus model, check slide seating, and then scan. It has to compile and behave as before.

Right now `OverviewFlowCellAcquirer` estimates the coverslip top below the stage. It passes that estimate to `MeasureCoverslipTop` with the named argument `calibrateHeightSensor: true` and runs it. It throws `FocusMeasurementException` when there are too few readings. It then feeds the readings to `FocusInfoWithHso.SetCoverSlipMeasurements` before validating `SlideSeatingStatus`. The shared APIs underneath have moved. The `MeasureCoverslipTop` flag is now named `includeDiamondPoints`, so the old named argument no longer resolves. `SetCoverSlipMeasurements` now takes a second argument.

I'm keeping the boolean at `true` under its new name. I'm passing `0` as the new second argument to `SetCoverSlipMeasurements`, on the assumption that this reproduces the old single-argument behaviour. I still need to check what that parameter means and confirm `0` is the neutral value. I'm also changing the class to `partial`, probably because part of it is being defined in another file; that other part needs a look so the two halves don't clash.

The column processors need the same kind of update. Array `Reverse()` calls become `Enumerable.Reverse(...)`, which is probably needed because a newer `Reverse` overload now binds ahead of LINQ's. `EImagingMode.Multispectral` becomes `im_Fluorescence`, and the brightfield filter-set argument becomes `SCAN_FILTER_SET`.

A test should confirm three things: fewer than three readings still raises the focus exception, seating validation still runs before scanning, and odd columns are still reversed.